The parallax background layers lose their depth. Each time a layer repositions itself, or its left and right copies are placed at startup, its z position is reset to zero. Layers that were set at different depths in the scene therefore collapse onto one plane, and sorting or camera clipping can break. Moving a layer horizontally should keep its y and z exactly as they were.

Every place in the layer script that writes a position builds it from only x and y. One is the setup code that places the "Left Container" and "Right Container" clones at middle.x minus and plus spritesWidth. Another is the per-frame update that assigns a Vector2 of finalX and the current y. The last is the two wrap branches that jump the layer past leftEdge or rightEdge. The two-argument Vector3 constructor, and the implicit conversion from Vector2, both set z to 0. So any z configured in the editor is wiped on the first frame. The update already builds a finalPos with the real z, but it is never used.

The fix is to carry the existing z through every write: pass transform.position.z in the clone placement and in both wrap branches, and assign finalPos directly in the update. I could instead rebuild z once at the end of Update, but then the startup clones would still be flattened, and a frame would pass with the wrong value. Keeping it at each write is simpler and local. The horizontal maths, including the exact spritesWidth jump at the edges, stays the same. A test should place a layer at a nonzero z, run several frames including a wrap past either edge, and check that z on the layer and on both clones never changes while x still follows the camera.